Every log line in the client is built through a message formatting helper whose only entry point is called `G`. The name says nothing, so anyone reading the batch processor, the cache code or the connection open and close logging has to look it up to learn that it just fills `{0}`-style placeholders. We want the helper's method to carry a descriptive name that says it formats a message, with every caller updated to match. Log output itself should not change.

Right now the batch processor builds its log text with `MessageFormatter.G(fmt, args)` before passing it to `this.logger.hi` with a level. It does this for the "Preparing statement" and "Prepared Parameters" lines, for the error message when building the MySQL temp table fails, and for the "Executed query" line. The same single-letter call shows up all over the cache, schema and connection code. The name hides what it does. I want to rename the method to `Format`, which says plainly that it fills a format string with arguments.

I am doing a straight rename rather than adding a `Format` alias that forwards to `G`. An alias would leave two names for one operation, and the old cryptic one would keep spreading. So every call site moves in one go: the batch processor, the cache query logging, the column schema and connection logging, the rows-inserted message and the "Cache failed" path. The formatter's own declaration also has to change, and I still need to search the whole project for any remaining `.G(` calls on `MessageFormatter`. One call here passes `returnValue.ToString()` directly and not inside an `object[]`. That probably binds to a params-array overload, so the renamed method should keep the same signature.

Nothing should change in behaviour. The format strings, the arguments and the log levels (1, 3 and 4 in this file) all stay as they are. A test should check that `MessageFormatter.Format` turns "Executed query: [{0}]." plus a SQL string into the same text as before. It should also cover the case with no placeholders and an empty argument array, like the ReplicateIgnoreDeletedErrors warning. The build itself will catch any caller I miss.